The favourites and ad-retry code in the MusicPlayer script spells out full namespaces inline every time it touches files, string splitting options or the tween library. Other parts of the script use short names, so reading it is noisy and inconsistent. I'd like this code to read the same as the rest of the script, with short type names throughout. This is a readability cleanup only. Saving and loading the favourites list, the first-run default of 0, 1 and 2, and the three-second wait before ads are requested again must all behave exactly as they do now.

Today `SaveFavoriteList` builds a `System.IO.FileInfo` for the favourites file in `Application.persistentDataPath` and writes it with `System.IO.File.WriteAllText`. A non-empty list is written as comma-joined ids. An empty list writes an empty string. `Start` checks whether the file exists. If it doesn't, it writes "0,1,2", seeds `f_list` with those ids and calls `GenereteFList`. If it does, it reads the file and splits it on commas with `System.StringSplitOptions.RemoveEmptyEntries`, so an empty file comes back as no favourites. The ad retry uses `DG.Tweening.DOTween.To` from 1 to 0 over 3 seconds purely as a timer, and its `OnComplete` calls `RequestBanner` and reloads the ads. Nothing here is broken. The problem is the long namespaces repeated inline.

My plan is to switch each of these to the short name: `FileInfo`, `File`, `StringSplitOptions` and `DOTween`. That depends on `using System;`, `using System.IO;` and `using DG.Tweening;` at the top of the file. The rest of the script probably already relies on them, but I still need to check before I drop the prefixes. I'll touch nothing else. The file name, the contents written on first run, the split options and the tween arguments and callback all stay as they are, so runtime behaviour is identical. I also need to look for other imported namespaces that declare a `File` or `FileInfo` type. If one exists, the short name becomes ambiguous and I would have to qualify that single use again.

Because this is a pure rename, the compiler is the main check. The project must build for every target platform without ambiguity errors. After that, a quick play-mode pass should pin down behaviour. On a clean persistent data folder, the first launch should create the favourites file with "0,1,2". Saving an empty list should leave an empty file that reloads as no favourites. A failed ad load should still log "Retry load AD" and request both ads again after three seconds.